In the test setup, the variable that walks up from the test binary's directory to the folder containing MECenterLib.slnx is named `stubs`. But it holds the repository root, not the stubs folder, and that makes the paths built from it read oddly. Give it a name that says what it holds, so the setup code is easier to follow. Behaviour must not change.

The setup starts at AppContext.BaseDirectory and climbs parent directories until it finds MECenterLib.slnx. The resulting DirectoryInfo is therefore the solution root. From it the code builds the "stubs/bin" path it prepends to PATH and the "stubs/meshexpert" source paths it copies into the install directory. Because the variable is called `stubs`, those expressions read as "stubs/stubs/bin", which suggests a doubled folder and invites a wrong "fix". Renaming it to `root` makes each combined path read as it resolves.

This is a pure rename inside this setup method, so every use of the variable has to change together. There are four uses: the loop condition, the parent step, the bin path, and the File.Copy source. Nothing else changes: not the loop, the PATH check, the SCM_STATE_DIR setup, nor the copied file list. No new test is needed. The existing tests running green, with the stub binaries still found on PATH and copied into place, is the confirmation.